DLE-framed messages break in two ways. When the XOR checksum happens to equal the DLE byte, it goes out unescaped, so the receiver reads it as the start of the end marker and corrupts the frame. An empty frame (DLE STX immediately followed by DLE ETX) crashes the unstuffer. Both should round-trip cleanly: the stuffed checksum decodes to the original bytes plus checksum, and an empty frame yields an empty message.

In the stuffing routine, every payload DLE is already doubled. The checksum is appended raw after the XOR loop, though, and then DLE ETX follows. If the checksum is 0x10, the receiver sees DLE DLE ETX, which decodes to a data DLE followed by a stray ETX, so the frame is lost. The fix is to escape the checksum the same way as payload bytes: after adding it, add a second DLE when it equals DLE. I won't move the checksum into the payload stuffing loop, because the checksum is computed over the unstuffed bytes and has to come after them.

On the receive side, when DLE ETX closes a frame, the code writes m_StartTime into m_DataByteBuilder[0].TimeStamp without checking the count. An empty frame therefore indexes into an empty list. I'll guard that assignment on Count > 0 and still add the empty array, so the caller gets a zero-length message rather than a dropped one. Tests should cover an empty frame followed by a one-byte frame giving lengths 0 and 1, and payload 0x11, 0x01, whose checksum is 0x10, round-tripping to 0x11, 0x01, 0x10.